The gradient blur effect has controls for the blur amount, the unblurred and blurred distances, the zone shape, the centre offset, Distance Mode and guide lines, but the picture it produces does not follow them. It should be a real gradient blur: sharp inside the unblurred distance, fully blurred beyond the blurred distance, and a smooth change in between. The zones should follow the chosen shape and offset. Distance Mode should make them match the selection's proportions, and guide lines should outline both zones in the primary colour, so the user can see where the effect applies.

This file already builds a row of Gaussian weights for a given radius in CreateGaussianBlurRow, and the class holds the user's settings: Amount1 is the blur amount, Amount2 and Amount3 are the unblurred and blurred distances, Amount4 is the shape index, offset is the centre offset pair, and DistM and Bord are the two toggles. Nothing here turns those settings into output pixels, so I need an OnRender that does. It also needs System for Math, so that using goes at the top.

First come the geometry values. The centre starts in the middle of the selection's bounding rectangle, and offset.First and offset.Second move it out towards the edges through (1 + offset) / 2 of the width and height. I store the centre as cx and cy. I also store a ratio that scales x distances. With Distance Mode on, the ratio is height over width, so a circle becomes an ellipse and a square becomes a rectangle with the selection's proportions. With it off, the ratio is 1 and distances stay in pixels. A single Distance helper then measures according to the shape. Index 0 is the circle and uses the Euclidean distance. Index 1 is the square and takes the larger axis. Index 2 is horizontal and uses dy only. Everything else is vertical and uses dx only. I keep these as fields because both the blur and the outline test need them. OnRender can run in parallel, but each call writes the same values, so that is harmless.

The radius comes from t = (dist − Amount2) / (Amount3 − Amount2), clamped to [0, 1], multiplied by Amount1 and rounded. This formula handles an unblurred distance larger than the blurred one without a special case: the ramp simply runs the other way, with the inside blurred and the outside sharp. If the two distances are equal, the division would be by zero, so I test that case explicitly and make it a step: sharp below Amount2 and fully blurred from there on. A radius of 0 copies the source pixel unchanged.

The radius differs from pixel to pixel, so a two-pass separable blur over the whole rectangle does not work. Instead I blur each pixel directly with a window of its own size, weighting each sample by the product of two entries from the row. I drop the part of the window that falls off the surface and divide by the total weight actually used, so edge pixels do not darken. Integer sums with half-total rounding keep the sums exact and round the results to the nearest value. Building the row for every pixel costs time. A cache keyed by radius could be added later if that turns out to matter.

For the guide lines, a pixel counts as on a zone's outline when its right or lower neighbour falls on the other side of the threshold. This draws a line one pixel wide on one side of each boundary. The line takes the primary colour and skips the blur for that pixel.

Tests should use a one-pixel checker, where any blur changes the pixel. They should pin down these cases: the centre stays sharp while the outside is blurred; each shape, around (50,50) with a step from 20 to 21, separates a diagonal point, a point below and a point to the right correctly; on a 200×100 picture, Distance Mode makes (130,50) sharp; the reversed ramp and the equal-distance step behave as described; and guide lines appear in the primary colour on both zones.